The BLE service and characteristic identifiers, such as "0x27836ab2", "0x24cb188d" and "0x5277d092", are typed out as raw hex strings at every read and write across views, view models and startup code. One mistyped copy would silently address the wrong characteristic. Each identifier should be defined once and used by name everywhere, with device behaviour unchanged.

In this view model, the map selection writes the mode id to service "0x27836ab2", characteristic "0x24cb188d". The level handler writes its value to "0x5277d092", but only when BTDeviceBLEHelper.BTdeviceConnected is set, and then calls _mainref.WriteVariableValues either way. The same literals recur in the startup defaults, the mode page and the settings page. Nothing ties the copies together, and their meaning lives only in surrounding comments. I plan to use the shared names on AppGlobals (UUID_SERVICE_BASE_32, UUID_CHARACTERISTIC_MAP_ID_32, UUID_CHARACTERISTIC_LEVEL_PERC_32) rather than private constants in each class, so there is one source of truth.

Here I refer to the names unqualified. I still need to check that this file can resolve them, probably through a using static on AppGlobals. The other files qualify them with AppGlobals. The call arguments, the connection guard and the unconditional WriteVariableValues stay as they are. A test should pin each shared constant to the exact hex string it replaces, because a typo would compile and fail only on real hardware.